The log-variables screen in the alarm configuration has three problems. When a selection overflows the log space and is rolled back, rows of the state kind are handled differently from the digital rows that the earlier selection treats as one group: only the single row is cleared. The rebuild after that rollback can also lose edits the user has made in the grid. Separately, changing the logger's acquisition time resets the timer type the user chose, even when no fallback is needed. The state rows should roll back as part of the digital group, grid edits should survive the rebuild, and the chosen timer type should be kept.

In the overflow handler, the code shows the log-space error and then decides how much to undo from the first cell of the current row. Today it checks only for the `digitale1` and `digitale2` prefixes, and in that case calls `setAllDigital(false)`. A row starting with `stato` goes to the last branch, so only that row is cleared. According to its own comment, the selection just above counts state rows as digital. Undoing less than was selected leaves the configuration half-applied. The fix is to add the `stato` prefix to the same condition, so the group rollback mirrors the group selection. I'll rewrite the comment to say they now agree.

After the rollback, the handler calls `conf.setLogListaVariabili` for the current row with false and then `conf.buildDataGridViewLogVariabili` from `conf.ListaVariabili`. The rebuild reads only the configuration. Anything the user has changed in the grid but not yet pushed into `conf` is probably overwritten. I'll call `conf.sincronizzaLog(dataGridViewLogVariabili)` before marking the row, so the configuration holds the grid's current state first. The order matters: syncing after `setLogListaVariabili` could write the row's checked state back and undo the false. I still need to check what `sincronizzaLog` copies, and whether it reads the cell being edited in a way that is safe while the handler runs.

In the acquisition-time `ValueChanged` handler, setting `NumericUpDownTimerMinuti.Minimum` and `Value` probably fires other handlers that reset `ComboBoxTipoTimer`. I'll save `SelectedIndex` before those two assignments and put it back straight after them. The check that follows still runs: when the value is above 1440, it forces the type back to minutes. So the fallback for long intervals is kept, and the user's choice survives only at or below that limit.

Tests should cover four cases. An overflow on a `stato` row should clear all digital rows. An edited grid should keep its edits after the rebuild, with the current row unlogged. At an acquisition time of 1440 or less, the timer type should be unchanged. Above 1440 it should still fall back to minutes.